When the ID table's database cannot be reached, UpDate does not report the connection error. The lookup swallows the failure and carries on as though the table were missing. The connection it opens is also never given back to the pool, so repeated table updates and commits can exhaust a small pool. Both should be fixed: the real SqlException should surface, and connections should be released.

Right now the table-check path in the ID generator builds a SqlConnection without disposing it. It then calls GetTablesNames, whose catch block swallows any exception and returns whatever list it has. The comment there even records that a failed lookup is treated as a missing table. So an unreachable server produces some later, misleading behaviour instead of the actual error. The undisposed connection also holds a pool slot, so with "Max Pool Size=1" a following transaction commit probably waits out its connect timeout and fails. I will rethrow from the catch and put the connection in a using declaration. I prefer this to adding error handling in callers, because the lookup is where the failure happens and where the resource is created.

The tests need to pin both behaviours down. The first points at port 1 on localhost with a 2-second connect timeout and asserts that UpDate throws SqlException. The second uses a pool size of 1. It loops twice through a table UpDate, a started transaction, an insert and a commit, then asserts that two rows exist. That only passes if every step returns its connection. I should still check that the commit path in TransactionManager disposes its own connections.